In BobController's setup, shuffling the interaction points and the animation triggers builds extra collections and carries redundant nested parentheses. The wanted outcome is cleaner, easier-to-read code with the same behaviour: the same random order and the same resulting lists and queues.

Right now the setup takes interactionPoints, orders them by rnd.Next() from a System.Random seeded with randomTapeSeed, and calls ToList(). It then wraps that already-new list in another new List<Transform>. That makes a second copy that is never needed, and the extra parentheses make the line hard to scan. The special-agent branch builds orderedAnimationTriggers the same way, with a redundant pair of parentheses around the OrderBy call passed to the Queue constructor.

I am assigning the ToList() result directly to currentList and dropping the extra parentheses in the Queue construction. The order of rnd.Next() calls does not change, so for a given seed the shuffle is identical. currentList stays a fresh list separate from interactionPoints, so any later mutation of it still cannot touch the source. A check could confirm that, for a fixed seed, currentList and orderedAnimationTriggers come out the same as before.